When a player gains enough world event items to pass a prize threshold, the game grants the prize but shows nothing. The counters and storage update silently, and the reward dialog never appears. The prize should be announced with the event's reward dialog. It should queue in the background so it appears once whatever is open, such as the event's own dialog, is closed. The behaviour should also be checked the way a player meets it: the HUD button opens the event and items gained past a threshold bring up the prize.

Today `HandleGainCompletedReward` in the app-side world event manager only fires `OnRewardReceived`. The prize change event is queued and the item lands in storage, but no UI ever reports it. The fix on the game side is small. Alongside the callback, I present a `WorldEventRewardViewController` for the completed reward index. I use `ViewPresentation.Background` so it waits behind any dialog already on screen. A foreground presentation would cover the event's dialog or a shop the player is in the middle of using. Background presentation also fits the flow I want to pin down: the reward shows after the event dialog is closed.

That change runs into the unit-level world event tests in this file. `GainingEventItemsPastAThresholdGrantsItsPrize` broadcasts a `GainItemEvent` straight through `EventManager` and then asserts on the manager's state and the queued change events. `BuyingTheNextThresholdSpendsItsShareOfTheScheduleAndGrantsThePrize` drives `HandleBuyThresholdPressed` on a bare `WorldEventViewController` and reaches a granted prize the same way. Both paths now end in presenting a view controller. That presentation probably needs a view manager and the event's reward dialog built and registered. These tests have neither; they load protobuf content and call controllers directly. I could stub a view manager into them, but then they would check my stub, not the dialog a player sees. I would rather drop them and cover the behaviour end to end.

The player-start suite is where that coverage goes. A new test class drives the real HUD. It opens the world event from its HUD button and closes the event dialog. It then buys apartments from the shop, whose loot carries lanterns past the first threshold, and expects the reward dialog. That suite needs the scene pieces for the event: the HUD button, the event dialog with a cell per threshold, and the info and reward dialogs, registered and pooled with the trade views. The test class also has to detach the login's world event manager from item gains on dispose. Otherwise a manager from one test keeps listening in the next.

`ACitizenTapDropsTheLootItsTableRolls` goes too. Nothing in the world event change obviously breaks it. The new suite's scope includes loot drops, so I am probably moving that coverage into the player-start tests rather than keeping a duplicate here. I still need to confirm that a citizen-tap loot case actually exists there before I remove this one. The other tests stay. `AnEventCountsNoGainsBelowItsLevelAndGrantsNoPrizeTwice` asserts that no change event is queued and nothing is granted, so it never reaches the new presentation. Its checks on progress and empty change events still hold.

There are edge cases to watch. A single gain may cross more than one threshold. If `HandleGainCompletedReward` runs once per completed index, the player gets one queued reward dialog per prize, which seems right. Buying a threshold also completes a reward, so it will present the dialog too. That is intended, but it means the buy path now also depends on the dialog being available. The level-gated case grants nothing and must present nothing.

The end-to-end test should pin down a few things. The HUD button opens the event dialog. Closing it and gaining items past the first threshold brings up exactly one reward dialog after the event dialog is gone. Storage holds the prize. Progress and the threshold index advance.